Each entity revision class checks a different session mode flag before it lets a revision be saved, updated or deleted. A caller has to know the right flag for each class, and a session set up for one class can still be vetoed by another. All revision classes should honour one shared set of add, update and delete permissions, with each operation still allowed on its own.

In this class, the OnSave, OnUpdate and OnDelete lifecycle hooks each call s.TryGetRiaSession. A hook returns NoVeto only when the session's Mode has its own bit set: EnableSave, EnableUpdate or EnableDelete. The comment says a save with no RiaSession is always vetoed. The sibling revision classes test other names, such as InsertRevisions, EntityRevisionWriting, OpenCreate, Commit and SaveRevision. The cause is not only that each class picked its own vocabulary; some classes also apply different rules. I am switching every class to AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete.

I keep one flag per operation, rather than folding them into a single "revisions writable" bit. The comments depend on that split: enabling saves must not allow updates or deletes. The checks stay bitwise, so other Mode bits do not matter. Those three members probably need to exist on RiaSessionMode. Code that sets the old flags also needs a look. A test should check that a session with only AllowRevisionAdd passes OnSave but is vetoed on update and delete. It should also check that a session with no RiaSession is vetoed.